Uncompressed (raw) PSD files decode wrong, and PSD resolution is unreliable. Any file that has an image resources section is reported at 72×72 dpi whatever it really holds, so sizes and placement come out wrong. When the resolution is read from the file, its fixed-point value is taken as a whole number, which gives absurd DPIs. Raw pixel data comes out scrambled across channels, and min-is-white raw images are not inverted. I want the real DPI reported, correct raw pixels, and correct min-is-white handling.

Today, if `imageResourcesLength` is non-zero, the header parser sets `_resolution` to 72×72 and skips the whole block. Instead I will walk the block with `ScanForResolution`, then seek absolutely to `resourcesStart + imageResourcesLength`. The scan may stop partway, or read past the point where it found the resolution, so that seek is what keeps the "miscellaneous" length read in sync. An absolute seek is safer than a relative one. The resolution routine currently casts `ResUnit` and `DummyUnit` straight to float. Those look like 16.16 fixed-point values, so I divide by 65536f. I still need to check that both fields really are fixed-point in the resource layout it reads, since the `DummyUnit` name is unclear.

The raw branch of the line reader does one `_sr.Read` of `bcBytesTotal` bytes from the current position. It treats that as one row of all channels laid end to end. But PSD raw data is planar: all rows of channel 0, then all of channel 1, and so on. So only the first channel's data in the first row is correct. My fix is to keep a per-channel stream position in `_chPoss`. For each row, I seek to that channel's position, read `bcBytesTotal / ChannelCount` bytes into that channel's slot of `_tempBuf`, and save the new position. `ChannelAlignToPixelAlign` then gets the same channel-grouped buffer it expects. I still need to check that `_chPoss` is set to each plane's start for raw files. It probably already is for the RLE path. The split also assumes every channel has the same row size.

I also run `Invert255` when `_minIsWhite` is set, matching what the compressed path probably does. Tests should cover: a PSD with a non-72 resolution resource reports that DPI; a raw RGB or CMYK PSD decodes to the same pixels as its RLE twin; and a raw min-is-white file comes out inverted.